In the download request builder, the preallocated byte array handed to the file download handler is named `result`. That name suggests it holds the downloaded data or the return value, when it is really scratch space. The name should say what the array is, so readers don't misread the streaming-to-file flow.

Right now the method builds a UnityWebRequest GET against the server's file path and sets the account cookie. It allocates a byte array of DownloadHandlerFile_Prealloc.BufferSize_Optimal and passes it, together with pathLocalFull, to a new DownloadHandlerFile_Prealloc. The comment already says the body is streamed to disk rather than kept in memory. Yet the array is called `result`, which reads as if the downloaded bytes end up there or get returned. The method actually returns `www`, and the array is only the handler's working buffer.

I'm renaming the local to `buffer` and changing nothing else. The allocation size, the per-download allocation, and the handler arguments all stay the same, so behavior is identical. I considered sharing one buffer across downloads, but the comment says each download gets its own, and that rules it out. The variable is local, so no other code needs to change, and there is nothing new for a test to check.